The uncollected-units test assumes the unit with 5/10 fragments is in slot 0 of the party unit list. With the current unit data, that tab sorts units that can merge first and then by talent, so slot 0 holds a different unit. The test should find the 5/10 unit in its actual slot and still confirm that clicking its lock shows the "too few fragments" toast.

The test opens the uncollected tab and expects "5/10" on the fragment bar in PartyUnitSelect_Main/0. It then clicks LOCK, whose path uses the /0/ slot, and checks for toast 016000048. The tab puts units that can merge first and then orders by talent. With the roster now being Juno (13), Lark (12), Mira and Kira (11), the 5/10 unit lands at index 2, not 0. The sibling seven-days test also shows the starting unit changing from Aria to Juno, which points to a data change rather than a UI bug.

I will keep LOCK as the shared constant and only replace "/0/" with "/2/" at the click site, rather than adding a second constant. I will also add a comment that explains the ordering, so the reason for slot 2 is clear. The 0.5 s wait before the toast check stays as it is, because the toast lasts 1 s. The test should confirm both the fragment text in slot 2 and the toast after clicking that slot's lock.